Slab placement drawings in 出図 mislabel and misdraw two-layer slabs. When a slab area has an upper mat with several rows and a lower mat, the 上/下 prefixes fall on the wrong rows. Every row also takes the upper mat's pitch and end shapes, so a lower bar that is straight on the left and bent on the right is drawn and labelled like an upper bar. Each row should carry its own mat's prefix, pitch and end bends, in both the horizontal and vertical slab tabs. This matters because the drawings are what the shop works from.

The slab drawing routine builds a row list from the area's bar list. The list is split on '%' into mat groups and on '$' into rows within a group. When it reaches the second group (j == 1), it sets cnt to wk.Length, which is the number of rows in the second group. cnt is then the boundary between rows prefixed 上 and rows prefixed 下. That count describes the wrong group. With two upper rows over one lower row, cnt becomes 1, so only the first row is labelled 上 and the second upper row is wrongly labelled 下. The boundary should be the number of rows already collected from the first group. At j == 1 that is barList.Count, because the first group's rows have all been added by then. This choice also covers the case of a single group: cnt stays -1 and no prefix is applied.

The second fault is in how each row reads its shape and pitch. The comment admits that HLeftShape, HRightShape and HPitch are read again for every row even though they never vary. The lower mat has its own keys (HLowerPitch, HLowerLeftShape, HLowerRightShape), and frm3D reads them per mat. The drawing should agree with the 3D view, so I pick a key prefix per row: "HLower" when cnt != -1 and cy >= cnt, otherwise "H". The three existing lookups stay as they are apart from that prefix. The palette lookup stays shared by all rows. I could have added separate lower-mat variables alongside the existing ones, but building the key from a prefix keeps one code path and removes a second place to diverge.

The vertical branch has the same cnt assignment, and I fix it the same way. The shape and pitch lookups further down that branch probably need the matching "VLower" switch. I still need to check that they read V-prefixed keys in the same pattern before I mirror it there. If a lower-mat key is missing, the ContainsKey guard leaves the shape empty or the pitch blank, so rows without lower keys simply get no bend or pitch text. They do not fall back to the upper values. That is acceptable for now, and it matches how the upper keys already behave when absent.

The test job currently has only an "HSlabArea" with one horizontal group and no '%', so it never exercises either bug. I change it to a "SlabArea" with both directions. Each direction has an upper group of two rows, "10I-970$13I-970", and a lower group, "13L-150x970". The upper mat has pitch 200 and an L曲げ left end. The lower mat has pitch 250, ｽﾄﾚｰﾄ on the left and L曲げ on the right. That means a fourth tab, "スラブ(縦筋)", so the expected tab names and the m_Layouts count in the reopen test go from three to four.

For each slab tab, the test should pin down that the strings containing "：" are exactly "上：10I-970×5 @200", "上：13I-970×5 @200" and "下：13L-150x970×5 @250", in that order. Under the old cnt that order fails, and the lower pitch fails too. The test should also check that the lower bar is bent at its far end. The last line drawn should start where the line before it ends, meaning the right-end bend leg is attached to the lower bar. Under the old code the lower row would take HLeftShape and get no right bend.

Running the same assertions over every tab from index 2 onward keeps horizontal and vertical held to one expectation. That also confirms whether the vertical lookups need the same prefix.